The registration dialog and the startup check in the main form each build the expected key from user name and e-mail with their own copy of the same calculation. If one copy is edited and the other is not, a key the dialog accepts could be rejected at the next start. Both places should always agree.

Right now FrmMain_Load and the key dialog's validation each contain the same block of arithmetic on the user name and e-mail. Only a comment in FrmMain_Load warns that any change to an operand or its order changes the expected string. Because the code is duplicated, nothing keeps the two copies in step. A drift would only show up when a user registers successfully and then lands in demo mode. I will move the calculation into one public static method on FrmMain, berechneKey(username, email), and have both FrmMain_Load and the dialog call it. A static method is enough because the calculation uses no form state. It lets the dialog call it without an instance of the main form. I also update the dialog's doc comment to name the shared method.

The behaviour has to stay exactly as it is, including its failure modes. An empty name or e-mail makes the calculation throw. In the dialog, the existing catch already treats that as a wrong key, so that still works once the exception comes from the shared method. How FrmMain_Load deals with a throw there still needs a look, but I am not changing it here. I will note the throw in the new method's summary. A test should check that the startup path and the dialog path return the same string for a range of inputs. It should also check that empty inputs still throw rather than return a value.